UI scripts written in Lua cannot yet get at the UI widgets they need. They should be able to fetch an object's data bag and set its fields, highlight an item, and handle mouse input with a Lua function. Without this, list items and click behaviour have to be written in C# and cannot be scripted.

Today the Lua state started through luaSvrManager has no way into ComponentData, HighLightMono or RenderItem, so a Lua function given a GameObject cannot read or write its data. I am adding SLua bindings for these classes. The static helpers that take a GameObject first, such as ComponentData.Get and HighLightMono.ToHighLight, go on the class table as the _s entries. Instance members like Value, Params, GetParam and FromTo work through checkSelf. Scripts usually hold a GameObject rather than a component, so keeping the static forms saves them a GetComponent call. MouseEventMono needs a way to register a Lua global function by name for a message code, so that a Unity message such as OnClick calls it with the GameObject.

The test should pin down the full round trip. Lua sets Value to 5 and Params to a Lua table, and C# must read 5 back and get "b" from GetParam(1), which confirms the table is converted and indexed from zero. ToHighLight(go, 0.5, 0) should leave the Image material's red channel at 0.5. Registering code 3 to "onTap" and sending OnClick should set the Lua global tapped to that same GameObject.